In a looping script, `Set n, 5` followed by `Add n, 2` should give 7 on every pass. Today the value grows to 9, 11 and so on instead, because each pass keeps adding to what the previous pass left. Set should reset the variable to its literal value each time the line runs, so loops behave predictably.

Set currently passes `args[1]`, the line's own literal Variable object, straight to `Runspace.SetVariable`. The runspace therefore holds a reference to the script line's argument. When Add later does `Runspace[...].IntegerValue +=`, it mutates that same object in place. On the next pass Set hands back the already-modified literal, so the value keeps climbing. I considered leaving Set alone and making Add replace the variable instead of mutating it. That would still leave any other in-place mutation able to corrupt line literals. Fixing it at the point of storage seems sounder.

So Set should store a value copy. If `args[1].ContainsInteger`, I pass `IntegerValue`; otherwise I pass `StringOrPropertyValue`. This relies on SetVariable having overloads for int and string that create a fresh Variable, which I should confirm. Add also needs to look the variable up by `RawStringValue` to match Set, since today it uses `StringValue`. For an integer variable that is null, and the dictionary throws. The test should run two passes for both `$n` and bare `n` and assert 7 each time.